The string-truncation helper on WebUtility is spelled GetLenghtAll, and every admin page calls it by that misspelled name. Rename it to the correct spelling so the API reads properly and new code stops copying the typo. Every caller across the admin pages must keep building and behave exactly as before.

In this file, the method that builds the anchor for a name truncates the name to 15 characters. When sprc is non-empty, it also truncates sprc to 10 and shows it in parentheses. Both calls go through the misspelled WebUtility.GetLenghtAll. The same misspelling sits in the Notice, Templates, Article, Class and about pages, and in a sibling page in this namespace. Once the helper is renamed, every call site has to move in the same change, or the build breaks. I'll switch these calls to GetLengthAll and leave the arguments and markup exactly as they are.

I could keep the old name as a forwarding alias, but that keeps the typo in circulation. I'd rather rename everywhere. The helper's own definition, and any callers in files I haven't opened, still need a look, probably with a project-wide search for the old name. Nothing functional should change. A check that truncation to 15 and 10 characters still renders the same output is enough.